The map overlay script and the pause menu are hard to read and review. Each time a field of a struct property (a pixel inset, a texture color, the GUI color) is set, the code spreads across several lines of throwaway temporaries and unused chained assignments. Simple intent like "make the map half transparent" or "size the texture to the screen" is buried. I want these setters reduced to their plain form: copy the struct, set the field, write it back. Behaviour must stay exactly the same: sizes, alpha values, blip clamping and GUI scaling.

Right now every write to a field of a Unity struct property in MapController follows one pattern. The code copies the struct into a local such as pixelInset or color. Except for the width write, it computes the new value into a separate local named intermediateN. It declares an unused float _N and assigns the value through a chained expression like pixelInset.width = _=Screen.width. Then it writes the struct back to guiTexture.pixelInset, blip.color or waypoint.blipTex.pixelInset. The chained temporaries are never read again. They add no behaviour, only noise, and the unclear names make it hard to tell which value goes where.

The copy and write-back step is needed. pixelInset and color are value-type properties, so setting a field on the property directly would not compile or would not persist. I keep the local copy and the reassignment to the property. I only drop the intermediate locals and the dummy floats, and assign the computed expression straight to the field. I considered collapsing each pair of edits into a single copy, for example setting both width and height on one pixelInset before writing back once. That would change the order of reads and writes against guiTexture.pixelInset, so I leave the structure as it is and keep this a pure readability change.

Several details have to survive intact. In the screen-size block, Screen.height used to pass through an untyped var, so it was still an int until it was assigned to the float height field. Assigning it directly gives the same implicit conversion. The alpha constants 0.5f and 1.0f move inline unchanged. The Mathf.Clamp calls for the player blip and the waypoint blip are evaluated at the same point as before, after the earlier inset was written back. So the reads of blip.pixelInset.width and height inside them see the same state. The guard on waypoint.target and the showMap condition are untouched.

The same pattern exists in PauseMenu, in OnGUI for the two GUI.color alpha writes, 0.8f * alpha and 1.0f * alpha. Those simplify the same way. SetupGUIMatrix needs more care. There the intermediates were explicitly typed float before dividing by originalWidth and originalHeight. Removing them leaves Screen.width / originalWidth. That is only still a floating-point division if originalWidth and originalHeight are floats. I need to check their declarations. If they are ints, dropping the float locals would turn the scale into integer division and break the GUI matrix. In that case I would keep a cast instead of the bare expression.

Other scripts probably carry the same temporary-and-dummy pattern. They are worth a search afterwards so the codebase reads consistently. This change does not depend on them.

For verification, there is no logic to unit-test beyond equivalence, so a play-mode check fits best. On startup the map texture's inset width and height should equal the screen size. When showMap is on in either flight controller, the map alpha should be 0.5 and the blip alpha 1.0. Blip positions should stay clamped inside the map rectangle at all four edges, and a waypoint blip should appear only when waypoint.target is set. For the pause menu, the background overlay alpha should track 0.8 times alpha. The GUI matrix scale at a non-reference resolution should be a fractional value matching the screen-to-original ratio, not a truncated integer. That last check is what catches a type mistake in SetupGUIMatrix.